Defense Down, and the attack up/down effects, are not kept on the character. A separate modifier applies them and shows their icons. So a cure cannot lift them, and a second Defense Down stacks and can take defense to zero. They should act like ordinary lasting status effects.

Today DefenseDown calls the base class's AddStatModifier. That helper finds or adds a StatModifier component on the character, which counts the change down and draws its icon. DefenseDown also overrides lasting to return false, so the effect never sits in the character's effect list. That is why cures pass it by, why repeat applications stack (the old test drove the modifier to 0), and why the enemy tests saw only Burn added. I'll make the effect apply the change straight to stats with AddToStatModifier and undo it in Remove. The lasting override goes, and defaultIconSpriteName gives the icon through the normal status-icon path.

AttackUp and AttackDown get the same treatment. The now-unused AddStatModifier helper comes out of StatusEffect. Whether StatModifier itself is still used elsewhere needs a look. Tests should pin down a few things. Defense Down taken three times holds at 0.5, lasts the longest duration, and then returns to 1. Curing restores attackModifier to 1. The effect list now records DefenseDown before Burn. These tests need a BattleCharacterStatusIcons component added for the icons to appear.